Clicking "remove all payments" shows the confirm and back buttons as if a bulk delete is coming, but confirming only deletes the currently selected payment. With nothing selected, it deletes nothing. Confirming after "remove all" should delete every payment listed in the payments grid from the database, clean up their contract traces, and leave the grid and summary panel showing the result. Single-payment removal must keep working as it does now. Today users who want to clear a list have to delete rows one at a time, and the "remove all" button misleads them.

Right now `OnRemoveAllPlatnoscClicked` reveals the yes/no group, confirm and back buttons and sets `kasujWszystkie` to true. The confirm handler, `OnConfirmPlatnoscChangesClicked`, lives in another partial of `MainWindow` and never reads that flag. It asks for the PIN when `CzyHasloPIN` is 1. It then deletes the selected row if `SelectedIndex` is not -1 and calls `GetPlatnosci()` unconditionally. So the bulk mode is half wired: the flag gets set and nothing consumes it.

I'll move `OnRemovePlatnoscClicked` and `OnConfirmPlatnoscChangesClicked` into this partial, next to `OnRemoveAllPlatnoscClicked` and `UsunPlatnoscZDataSeta`, so all the deletion flow sits together. The single-remove handler keeps showing the same three controls and explicitly sets `kasujWszystkie` to false. That way a stale bulk flag can't turn an ordinary delete into a wipe. The confirm handler keeps the PIN gate as it is and then branches on the flag.

The single branch keeps the existing order and column positions. Index 0 is the payment ID, 33 the employee ID, 34 the value passed as the third argument to the contract-trace cleanup. The order is `UsunWyplateFull`, then `UsunSladyZUmow`, then `PrzeliczChoroboweKierowcy` for the active driver and the current year, then `ResertPanelRaportow`. The trace cleanup is now called through `Comms` instead of `Pomocnicze`. I still need to confirm that the method really exists there with the same signature. After deletion I drop the full `GetPlatnosci()` reload. Instead I prune the in-memory `Wynagrodzenia2` table with `UsunPlatnoscZDataSeta`, reassign `ItemsSource`, refresh, and call `RaportyPanelPodsumowan`. For a single row this is mainly cheaper. For the bulk path it matters more, because reloading after every deleted row would hit the database once per payment. Reloading once at the end would also leave the grid out of step while I'm iterating it.

The bulk branch clears `kasujWszystkie` first, so even a partial failure leaves the next confirm in single mode. It then walks `dgPlatnosci.Items` by index and runs the same per-row sequence. Because `Wynagrodzenia2` backs the grid, pruning a row shifts the next one into the same index, so I step `i` back after each successful delete. When an exception is caught, the index isn't decremented and the loop moves past that row. One failing payment is reported in a message box and the rest still get processed. I considered collecting all IDs up front and iterating that snapshot, which avoids the index arithmetic. Staying on the live view keeps the grid and the table consistent with what has actually been deleted, so I'll keep that, but the index handling needs care. Once the loop ends, I rebind the grid and refresh the summary once.

Edge cases to watch. `i--` only terminates if `UsunPlatnoscZDataSeta` really removes the row the grid shows at that index. If its matching on ID, employee and type misses, the loop would revisit the same row, so that needs a look. Sick pay is recalculated for `modulPlacowy.kierowcaAktywny.ID` and the current year, not for each row's employee. That carries over the existing assumption noted in the comment. An empty grid in bulk mode does nothing but still rebinds.

A test should check these behaviours. Confirming after "remove all" leaves both the grid and the payment table empty, and clears contract traces for every row. Confirming after a single remove deletes exactly the selected payment, and with no selection deletes nothing. A PIN refusal deletes nothing. After a bulk confirm the flag is back to single mode. A forced failure on one row still lets the other rows be deleted.